The launcher's limit on unofficial mods is off. It checks the total list size, so any official mods already in the list use up unofficial slots, and with none present a 21st unofficial mod gets in. It should list every official mod plus at most 20 unofficial ones. Registry keys opened while reading settings and mods, and the connection settings dialog, should also be released once they are used.

When the launcher loads unofficial mods, it checks `m_modList.Count > 20` before adding each one. That count already includes the official mods loaded earlier. With no official mods, the check lets a 21st unofficial mod in. With two official mods, only 19 unofficial ones fit. I want to take the list size when unofficial enumeration starts and break once `m_modList.Count` minus that starting count reaches 20. That gives exactly 20 unofficial mods no matter how many official ones there are. I prefer this to changing the constant, because the right constant would depend on the number of official mods. The existing test adds 25 unofficial mods and expects 21. I'll change it so the first two are official and 23 are unofficial, and expect 22: both official mods plus twenty unofficial.

While I'm in this code I'll fix the handle leaks. In the language lookup, `gsk.Close()` only runs inside the inner branch, so when that branch is skipped the key stays open. I'll move the close to after the branch. Each `modKey` opened in the official and unofficial loops is never closed. I'll close it after its entry is added, and also close it before the `break`. The `ConnectionSettingsForm` shown with `ShowDialog` is not disposed afterwards, so I'll dispose it once the dialog returns.